The database-type names used to pick a backend are not consistent across the SDK core. The same backend is spelled several ways in different modules, and the second slot that goes through the SqlClient path carries a SQL Server-edition name when it is meant for Azure. The data-extension lookups, the group-parent lookups and the data-extension definition loading should select their backend using the same five names as the rest of the code: Access, SQLServer, Azure, MySQL and Oracle. Azure should keep using the SQL Server code path, and each backend should reach the same routine it reaches today.

Three routines here switch on gDatabaseSchema.DbType: GetDataRecordsDataExtRetTable, GetDataRecordsByTableGroupPARENTName and DataExtDefPopulate. Each sends the call to an Access, SqlClient, MySql or Oracle variant. The two functions return the reader that variant produces, typed as Object. The sub just calls the matching populate routine. Today the cases name the members ACCESS_DB_TYPE, MSSQL, MSSQL_SERVER_EXPRESS, MYSQL_TYPE and ORACLE_DB_TYPE. Both SQL Server members fall through to the same ...Sql routine.

The trouble is that nearby modules name the same members differently. The bill-payment populate code uses ACCESS, MSSQL, MSSQLWithQBSDKSetOnNUMERIC_SDK_DB, MySql and ORACLE. The delete routines use MicrosoftAccess, MSSQL, MSSQL2016, MySql and Oracle, qualified through Enumerations.DatabaseType. Those modules are moving to Access, SQLServer, Azure, MySQL and Oracle, and the new table-creation code for QcDatabase already dispatches on those five. Once there is one DatabaseType with those members, the old spellings here will probably stop resolving. So this file has to follow, or the module will not build. The second SqlClient slot is the real meaning change: it now stands for Azure, not an express edition. The comment above the SQL Server case needs to say SQL Server and Azure, so it does not describe a type that no longer exists.

I am going to rename each Case label in place and keep the two SqlClient cases as separate blocks with identical bodies. The new CreateTablesFor shows another option, a single "Case DatabaseType.SQLServer, DatabaseType.Azure". That would be tidier. But the sibling modules being updated alongside this one keep the cases apart. A plain rename also keeps the review to names only and leaves every call target as it is. Folding the duplicates together can come later, across all these modules at once.

Nothing about which routine each backend reaches should change. Access still goes to the ...Access variant, both SQL types to ...Sql, MySQL to ...MySql, Oracle to ...Oracle. The local reader types (OleDbDataReader, SqlDataReader, MySqlDataReader, OracleDataReader) stay as they are. A DbType that matches no case still falls out of the Select. For DataExtDefPopulate that means nothing happens. For the two functions it probably means Nothing is returned, but I should check what follows End Select before relying on that. I also need to confirm that DatabaseType resolves unqualified in this file. The delete module changes its import from SDKQBConnection.Enumerations to Enumerations, and this file's imports probably need the same adjustment.

Outside this file, the enum definition itself has to expose exactly Access, SQLServer, Azure, MySQL and Oracle. Anything that writes gDatabaseSchema.DbType, such as settings loading or a connection dialog, has to map stored or chosen values onto the new members. An installation that used to select the express or 2016 slot should probably land on Azure so it keeps the SqlClient path. I should search the whole project for any remaining old member names, since the compiler will flag them but only once the enum is consolidated.

A test should set DbType to each of the five members and confirm that each of the three routines reaches the matching variant. It should check in particular that Azure hits the same ...Sql routines as SQLServer. It should also cover a value outside the five and confirm that nothing is called and no error is raised. The enum's numeric values are not visible to me, so a test on persisted settings should check that an existing saved type still maps to the same backend after the rename.